Several everyday editing and view commands in the drawing editor have no automated checks. Nothing tests that they work end to end on a real drawing: paste with a typed offset, copy attributes from one object to another, bring to front or send to back, move to another layer, align left, the grid options in the View menu, hiding the sheet border and title block, and mouse-wheel zoom. A regression in any of them would go unnoticed until a user hit it. I want tests that exercise each command the way a user would and check the visible result on the drawing.

The test class already has what I need to drive the editor headlessly. `ConValvola` places a valve symbol, `Seleziona` selects by ID prefix, `Bottone` presses a toolbar button, and `Trascina` and `Clic` simulate mouse gestures on a `Disegno`. `Ui.Then` answers the next modal dialog. The existing grid-snap test works this way: it calls a command and then asserts on `Disegno` or `MetaDraw` state. The commands listed in the task have no such tests, so I will add one test per command in the same style. I will not invent a new harness.

For paste with delta, I copy the selected valve with `ProgramHub.CmdCopia`. Then I queue a dialog answer that sets `numHorizontalGrid` to 10 and clicks `btnOk`, and run the delta paste. `Ui.Done` confirms that the dialog actually appeared and was answered. After that I expect exactly two `SYM_` objects. I find the first match with `FindObjectTags` and the second with `FindNext`. I only check that the copy's X is greater than the original's and that the sizes match. Asserting an exact logical offset would tie the test to how the dialog value is scaled, and I have not confirmed that. The copy-attributes test draws two rectangles, with the line colour set to red after the first one. It selects the first rectangle, runs copy attributes, clicks the second, and compares the second rectangle's `LineColor` with red using `ToArgb`.

Stacking order has no direct query, so I need a small helper, `Posizione`. It walks the page with `ObjMove.First` and `Next` until `Current` becomes 0, and returns the index of the first object that matches a predicate. It starts by setting `md.Current = 5`. That literal is unclear to me. Elsewhere I use `ObjHandle.OH_PAGE`, so I should confirm that 5 really means the page-level list. The test adds a rectangle at 2000,2000, selects the valve, and calls `MuoviOggetti` with `MDM_TopMost`. It then calls it with `MDM_Background`, reselecting first because the move may drop the selection. It compares the two positions each time. The layer test checks the `Layer` tag after `MDM_ChangeLayer` with 2. The align test adds a second valve through `AggiungiSimbolo` at a different place, runs `CmdTrasforma(MDT_VAlignLeft)`, and requires both bounds to have equal X.

Two behaviours can only be reached through non-public members. One is the View menu grid toggle, `menuVisualizzaGriglia_Click`, which is a private handler on `MainForm`. The other is `Control.OnMouseWheel`. I invoke both through reflection. That is simpler and more deterministic than posting window messages to a control that may have no handle or focus under the test runner. Other files may need to change so that these paths are reachable and behave as the tests expect. That still needs a look, because I can't assume they already work.

Edge cases shape the assertions. For the grid, I toggle relative to the current `GrigliaVisibile` rather than assuming its default. I then check a fixed size of 2 and a custom size of 3 taken from the dialog. For the wheel, one positive notch must raise `ZoomFactor`. I apply two negative notches before asserting that the zoom is below the start, since one notch back may only return to the original value. For the sheet border, hiding `MarginiVisibili` must leave no `Squadratura` objects, and showing it must bring them back. The title block behaves differently: turning `CartiglioVisibile` off keeps the `Cartiglio` object but makes it invisible. I assert this through `ObjVisible`, so it is pinned explicitly and a change that deletes the title block would fail.

So the tests pin down observable results only: object counts, relative positions, the layer tag, shared X bounds, colour, grid size, visibility flags and zoom direction. They avoid exact pixel offsets and default-state assumptions that would make them brittle.